The sync code records a file as "known" (already on the server) even when it never sent it. If the local file is gone or larger than the 1,000,000-byte limit, the upload step quietly gives up, but the key is still stored as known and counted as uploaded. Also, if the known-keys file exists but cannot be read, the next mark step overwrites it with a near-empty list, losing every record. Only files that were actually sent should be recorded or counted, and an unreadable known-keys file should be left as it is.

Today `Upload` returns nothing. It has two early exits: one when `LocalPath(folder, name)` does not exist, and one when the text is over 1,000,000 UTF-8 bytes, where it sets a status message. Every caller treats a normal return as success. The single-file path calls `MarkKnown(BuildFileName(category, name), true)`, and the comment there even admits this covers the quiet returns. The sync pass increments `num2` after each upload. In the new-files branch it also adds the key to `hashSet2`, the set that begins as everything on the server and grows with this run's uploads. So a skipped file is recorded as known and counted as sent. A key wrongly marked known is probably then read as "removed remotely" or treated differently on later runs, which is not what should happen.

The smallest honest fix is to have `Upload` report what it did. I'll make it return false at both early exits and true after the request block. Each caller then marks or counts only on true. I prefer this to throwing from the skip paths. Throwing would land in the callers' catch blocks, which are meant for real failures and probably report them as errors, but an oversized file already gets its own status message. Re-checking existence and size in each caller would repeat the rules in three places.

`LoadKnownKeys` has a separate problem. It returns an empty set for both a missing file and a file it cannot parse. That is fine for a first run, but `MarkKnown` then adds or removes one key and writes the result back. A corrupt or locked file would be replaced by a one-entry or empty list, and the history would be gone for good. I'll split the cases. A missing file still gives an empty set, so first-run behaviour stays the same. A read or deserialize failure gives null, and `MarkKnown` returns without writing when it sees null. The sync pass needs a set to work with, so there I'll fall back to an empty set with `?? new HashSet<string>()`, which matches its old behaviour for that case. I still need to look at how the rest of the sync uses and saves the known set, to confirm nothing else writes it back from an empty fallback.

Edge cases. A file deleted between the scan and the upload now simply isn't counted. An oversized file that later shrinks stays unknown, so the next run picks it up again. An exception inside `Upload` still goes to the existing catch blocks, and nothing is marked known in that case, as before. I should also check whether any other callers of `Upload` exist elsewhere, since the signature changes; C# will accept a discarded bool, but the meaning would be lost.

Tests should cover several cases. A missing local file leaves the known-keys file unchanged and adds nothing to the upload count. A file over the byte limit behaves the same way and still sets the status. A successful upload adds the key. A corrupt known-keys file is byte-for-byte unchanged after `MarkKnown`. A missing known-keys file is created containing just the marked key.